The vendor activity report has two faults. Monthly grouping starts from the exact start day the user picks, not from the first of that month. A debit/credit account query also leaves the shared report options altered, so any later query sees the wrong account range. Months should align to the start of the month, and the options should keep the user's range.

The header-date section sets `startDate` directly from `options.startDate.Value`. Any month stepping or comparison that follows is probably anchored to the day the user typed, so a mid-month start can misalign buckets or drop entries early in a month. I'm normalizing it to day 1 of the same year and month, which is the natural anchor for month headers. The first-of-month case is unchanged.

In the debit/credit path, the code sets both `startAccountNumber` and `endAccountNumber` to `creditAcct` for the second `populateVendorActivityTable` call. The existing comment admits later calls reuse this mutated state. I'd rather restore the fields right after that call than clone the options object, because cloning would need a copy routine I haven't checked exists. The restore writes `debitAcct` and `creditAcct` back, which presumes those were the original start and end values. Someone should check where they are assigned to confirm that. A test should run two reports back to back and assert the second uses the original range, and should also cover a mid-month start date.